The task UI code is hard to read because it uses opaque single-letter variable names. In the task loader, a bare `l` holds the number of tasks, and an `n` is reused for a reward name and then for a reward quantity. The mission-counting methods also reuse `l`, once as a total and once as a running index. Anyone changing reward parsing or the main-quest completion labels has to decode these names first. The names should say what they hold, as part of a wider naming cleanup across the UI scripts, and runtime behaviour must stay exactly the same.

The task class loads `TaskDatas` from a text resource. It counts the `{` blocks into a local called `l`, allocates the array, and loops over it. Inside that loop, a nested loop walks every prop in `mainPropControl.PropsSet`, and an inner loop walks each reward slot. For each slot it reads the reward name into `n` and matches it against "金币", "银币" or the prop's `Name` to pick an icon and ID. It then overwrites `n` with the text between parentheses and parses that with `int.Parse` into `rewardNums`. `MainConditions_Start` uses `l` as a total count of missions across all chapters to size `MainConditions`. `TaskCondition` uses `l` again, this time as a flat running index that advances once per mission, to write completion labels. Nothing is broken here. The problem is that the same opaque letter means three different things, which makes the code easy to misread.

I plan a pure rename. In the loader, `l` becomes `taskCount` and `n` becomes `reward`. In `MainConditions_Start`, `l` becomes `missionCount`. In `TaskCondition`, `l` becomes `missionIndex`, which shows that it is a position and not a size. I'm deliberately not splitting `n`/`reward` into two separate variables, one for the name and one for the count string. That would be clearer, but it changes structure, and I want this pass to touch names only. The same goes for hoisting the reward loop out of the per-prop loop, even though it probably re-parses the same data once per prop. That is a behaviour-adjacent refactor, so it belongs elsewhere. The comments stay as they are.

On edge cases, the rename must not change any bounds. The loader loop keeps `i < taskCount`, where it was `i < l`. In `TaskCondition`, the guard keeps `missionIndex < MainConditions.Length` together with the `> 0` completion check, and the increment still runs on every inner iteration whether or not a label is written. That keeps the flat index in step with the count that `MainConditions_Start` produced. I also need to make sure none of the new names clash with a field or another local in the class, since shadowing would quietly change which variable is read.

The same cleanup goes across sibling scripts so the project's naming is consistent. In `DataStatistics`, the per-chapter length becomes `missionCount`. In `MainPropControl`, `Ttxt` becomes `propText`. In `UI_Dojo` and `UI_ChartsListControl`, `_TextAsset`, `Max`, `_Text`, `cs` and `oldname` get descriptive names. In `UI_StoryMode`, `Texts` is really a set of sprites, so it becomes `chapterImages`. I also drop redundant parentheses in `UI_CarryProp` and `UI_Dojo`, and remove the unused `files1` array in `UI_Mall`. Each of these is local and needs no caller changes, but I still need to check that nothing else refers to those locals by name.

A test should pin down that behaviour is the same. Loading the task data should give the same `TaskDatas` length. For each task, `rewards`, `rewardIDs` and `rewardNums` should be the same, including the -2 and -1 IDs for the two currency rewards. After `MainConditions_Start` and `TaskCondition` run against fixed mission data, `MainConditions` should have the same length and the same "主线任务i-j完成" entries at the same indices.